Saving a package should write every property to the manifest in its proper form, and reopening the saved package should give back the same values. Today some values are written exactly as the user typed them: a lowercase "false", a number with a leading space, a braced upper-case GUID. Other tools, and the designer's own reader, do not always accept these forms. Localized files from the file table also do not reliably come back after a save and reopen. Every property kind should survive a full save-and-open cycle, and a test should cover this.

Right now a designer property writes itself in one of three forms. If IsAttribute is set, it becomes an attribute. If it has no Children, it becomes a plain element. Otherwise it becomes nested elements. In the first two cases the text written is Value, which is the raw string the user entered. So a boolean typed as "false" goes into the manifest as "false", an exit code typed as " 42" keeps its space, and a command GUID keeps whatever braces and casing were pasted in. The reader and other consumers of the manifest expect the type's own form: "False", "42", the GUID without braces. Anything that parses strictly either fails or reads something different from what was meant.

The fix is to write SerializationValue instead of Value in both the attribute branch and the plain-element branch. The typed properties should produce their canonical text there. I still need to check that BooleanPropertyValue, IntegerProperty, GuidProperty and VersionProperty really do this, and not just echo Value. One alternative is to normalize the text when it is set. I reject that because the user's own text should stay as entered for display and validation, and the existing comment already says the form is chosen at write time. Another alternative is to make every caller clean its input first, but that would spread the same rule across many places. The nested-children branch goes through SerializePropertyWithChildren, so that path probably needs its own check that the children also use the serialized value.

The second problem is in the file table. Each localized file is copied to a relative path built by GetRelativePath with the localization name "Neutral". Probably the reading side and the other localizations use the lowercase "neutral", so the readme copied under one name is then looked up under another. That mismatch matters wherever paths are compared by case. I will make it "neutral". I also want to see whether the string table or anything else builds the same path, so that they all agree.

The edge cases I want to cover are the ones where the entered text and the canonical text differ. These are a lowercase boolean, an integer with leading whitespace, and a GUID given in braced upper-case form while the manifest expects the plain form. I also want expandable properties, where one child (Profile) is an attribute and others are elements. There should be a folder with content that has to be copied into the package, a file whose Overwrite option carries a version, and an environment variable whose value contains %AP_ROOT%, which must pass through unchanged. An insertion path built from a popup, and localized names and readmes referenced by "$Id", round out the set.

The test builds one package that uses each of these kinds. It writes the manifest and also saves and reopens the package. Against the manifest, it pins down the following. Selectable is written as "False". The component icon lands at "Package/Component_0/component.ico". Profile is an attribute. The environment variable value is untouched. The command is written in the GUID's default string form. Code is "42". The popup's name is nested.

Against the reopened tree, the test reads each value back in its own type. It checks the Version objects, the localized name and readme, the boolean Data, the Id of 1, and that the icon files exist. It checks the profile and overwrite children, the file and folder contents, the Guid of the shortcut and the integer exit code. Finally it checks the insertion path's DisplayPath and that its popup position is InsertionPosition.First. A small helper writes each source file with its own name as content, so a read-back can show that the right file was copied.